The report picker on the Activity By Date statistics screen never leaves its loading state and never lists any reports. The supported reports are fetched, but the picker still shows nothing. It should list the reports the server offers, with Average Activity Summary selected by default, so users can move between reports.

The constructor creates `menuDataSource` with an empty array and `IsLoading = true`, then hands it to `Menu`. The async initialization step fetches the reports, runs each one through `Factory`, and adds the results to `reports`. The data source is never touched after that, so the dropdown stays empty and keeps loading. The fix goes at the end of that same step: once `reports` is filled, set `menuDataSource.Items` to a snapshot of `reports` and set `IsLoading` to false. That keeps the empty-then-loading pattern the code already uses. A separate subscription on `reports` would be heavier and isn't needed.

The default selector does `x.Items.First()` as a fallback. It throws when no items are present, for example if the server returns no supported reports, or possibly when the selector runs against the initial empty array. `FirstOrDefault()` gives null there instead, and the selection handler already ignores null. If the fetch fails, `FailSafe` probably skips the update and the picker stays loading; that path needs a check. A test should cover three things: after init the menu lists the reports and is not loading, the average summary is picked when it is present, and an empty list does not throw.